Tapping a link in rendered markdown text does not reliably open the page. The handler tries to open the web address as if it were a file, and any failure is silently lost. Tapping a link should open the URL in the browser, and a failure should not go unnoticed.

Right now the Tapped handler on the link span builds the URL, prefixing "http://" when the scheme is missing, and prints it. It then calls Launcher.Default.OpenAsync with an OpenFileRequest titled "Open bestand" that wraps a ReadOnlyFile made from the URL. That treats a web address as a local file, which is probably why links fail to open in a browser. The call is also not awaited, so any exception from the task is dropped and we never see why it failed.

I'll pass a Uri to the OpenAsync overload instead, since it hands the address to the system's default handler. I'll make the lambda async, await the call, and catch and log exceptions with Console.WriteLine, matching the existing URL logging. An async void event handler is acceptable here because the catch keeps a launcher failure from escaping. Catching also covers new Uri throwing on malformed text that the "http://" prefix doesn't fix. The handler reads the link target only when tapped, and the comment notes that a link with no target throws inside the handler. That read happens before the try, so it is still unguarded. Worth testing: tapping a link without a scheme opens the prefixed address, and a malformed URL is logged rather than crashing the app.